In the business-logic layer, the methods that read rows from a SqlDataReader only close the reader after the rows are read without error. If Read or LoadReader throws partway, the reader stays open and so does its connection. Readers should be closed on every path, including failures.

In the user class, the single-row fetch calls userDataAccess.Select(userId), reads at most one row into a new user, and then calls reader.Close(). The list builder drains the reader into the collection and then closes it. In both cases an exception from reader.Read(), or from LoadReader while it maps columns, skips the Close call. The reader then leaks, and probably the connection behind it, until finalization. The fix is to wrap the read logic in try/finally and keep Close in the finally block. I prefer that over a using block because the existing explicit Close style stays readable, and nothing else about the method changes.

Return values stay the same: null when no row matches, and the collection unchanged on an empty result. The same pattern goes into the other business classes (Customer, CalendarDetail, ProjectTracking, TaskLink, FlexType, ProjectType), and the Customer doc comment changes to match. A test should check that the reader is closed when LoadReader throws, and also after normal and empty reads.